The FatturaPA tests start each child run of the program with the developer's or build agent's own HOME. Registry settings and any licence file left there by other test classes, or by a real install, leak into these runs, so results can depend on test order and machine. Each child run should have its own clean HOME, with no licence file.

Today the runner builds a ProcessStartInfo, sets FATTURAPA_LAVORO to the temporary data folder and inherits everything else. On this platform the emulated registry, which SaveSetting/GetSetting write, probably lives under HOME, and so does the licence file. Other test classes also write settings: ImportazioniTest saves UltimaPath, and EmesseTest depends on running without a licence. So a child run can read Costanti\Connessione or other keys that a sibling test left behind, or find a licence it shouldn't have. I could clear the keys before each run, but that misses keys I don't know about and races with test classes running in parallel.

Instead I give the child a HOME of its own: a "home" folder created inside dati, so it goes away with the rest of the run's data. I must check that the registry entry naming the database is written inside the child and not by the parent, since the parent's registry is no longer visible to it. I'll update the class header comment to match. The existing tests should then pass in any order and on a machine with a real install.